When a person is loaded through Entity Framework as a lazy-loading proxy, the registration printouts and view models take the wrong branch. A physical person gets the juridical template or gets cast to JuridicalPerson. The exact-type checks should recognise the entity type behind a proxy, so templates and filled fields match the real owner.

Today every template choice compares operation.Person.GetType(), item.Person.GetType() or carDeregistrationOperation.Person.GetType() directly with typeof(PhysicalPerson) or typeof(JuridicalPerson). When EF hands back a dynamic proxy, GetType() returns a generated subclass, so the exact comparison fails. A physical owner then falls into the juridical branch, where the "as JuridicalPerson" cast yields null and later field access throws. For the deregistration printouts, which test for JuridicalPerson, a juridical owner gets the physical template instead. The comments already point out that any subclass misses the branch, and a proxy is exactly such a subclass.

Switching to "is" would also cover the proxy, but it would change behaviour for real subclasses, which the comments describe as going to the other branch. So I keep the exact-type semantics and unwrap the proxy with ObjectContext.GetObjectType before comparing. This has to be applied to every paired check, both the template choice and the later field filling in the same method, so the two still pick the same branch. It also covers the view model that reloads the person through PhysicalPersonDAO. Other files with the same pattern probably need the same edit. A test should pass a proxied PhysicalPerson and a proxied JuridicalPerson and assert which template each gets and which fields are filled.